The text-box handlers in the EC and AC user controls produce compiler warnings. These come from out-variables and caught exceptions that are declared but never used, and from a null check that repeats one already made. The build output should be free of these warnings and the handlers easier to read. Behaviour must not change: the same inputs should still show the same error toasts, or be skipped silently.

In the EC control, the altitude and temperature TextChanged handlers call double.TryParse only to test validity, yet they bind the result to a named `num` that nothing reads. The temperature guard also tests `null == Text` after string.IsNullOrEmpty has already covered null, so that clause can never change the outcome. The PreviewTextInput-style handler catches `Exception ex` without using `ex`. The AC controls repeat the same pattern with `R`, `altitude` and `error`. I'll switch the out-arguments to discards and catch a bare `Exception`. I'll drop the redundant null comparison and keep the "-" early return. The Border pattern variable `targe` gets renamed to `border` for clarity. I am deliberately not restructuring the handlers or reusing the parsed values, because that would go beyond warning cleanup.

The edge cases to keep intact are an empty box, a lone "-", and non-numeric text. A test should pin these down: empty text and "-" in the temperature box produce no toast, garbage text produces the error toast, and valid numbers still update the model. Other controls probably share the pattern and still need a look.